Every admin page query in the shop services repeats the same paging steps: count the filtered query, order it, skip `(PageIndex - 1) * PageSize`, take `PageSize`, then load the rows. The group-solitaire orders page is one of these. The copies can drift apart and make each method harder to read. Paged endpoints should share one paging path that returns both the current page of rows and the total count. Responses must stay the same: the same rows, order, filters, includes and total count as today.

Today the group-solitaire orders page builds a query of shop orders whose goods include the requested `GroupSolitaireId`. It runs `CountAsync` on that query, then adds `Include` for `TotalOrder` and a filtered `Include` of only the matching goods. It orders by `CreationTime` descending, skips and takes by `PageIndex`/`PageSize`, and materializes the rows. It resolves user names for the page's user ids and maps each order to the response DTO. The count-then-skip-take pattern is repeated nearly word for word in the coupons, marketing, marketing config and goods services, so I want the paging in one place.

I'll use the shared `PageAsync(input)` extension on the ordered, included query, and read `Items` and `TotalCount` from its result. The other services get the same treatment. Some of them use `PagedAsync`, which wraps the projected result straight into a `ResponseData`. That doesn't fit here, because the user-name lookup and the mapping have to happen after the orders are loaded. So I keep the explicit `PagedResultDto` construction and only change where the count and items come from.

The one subtle point is the count. It used to run on the bare filtered query before the includes. Now it runs on whatever query `PageAsync` receives, which carries the `Include`s and ordering. The includes and ordering shouldn't change the number of rows, but I still need to check that the helper counts the right thing and uses the same page arithmetic as before. A test should seed orders with and without the solitaire id across more than one page. It should check that the total counts only matching orders, and that page two holds the expected rows in descending creation order. Each item's goods should contain only the matching goods. A missing solitaire should still return the 404 not-found response.